On the packing list screen, two options do nothing. Clicking the Without Stock box over the entry strip leaves the finished-stock list filled, so the user can pick a stocked carpet while entering one bought for the packing. Choosing an order sheet under By B. Order shows nothing, so the user can't see what that order still needs packed. Both should work: the first empties the stock list and shows the purchase panel, the second lists the order's lines still to pack.

Today only the hidden rbnWithoutStock option clears `stocks` and `cmbccno`. The visible Onlysiz box has no click handler that clears them, and `cmbosno` has no handler that calls `loadRawRecvStock` when an order is picked or Enter is pressed. I'm hooking Onlysiz.Click into the existing clearing handler rather than writing a second one, so both paths do the same thing. Both selection and Enter on `cmbosno` go to `loadRawRecvStock`, which already builds the by-order listing.

Here in PackingTests I add a test for each behaviour. The first stocks one carpet with the existing `Stock` helper and fires rdFinishedStock to prove the list really fills, so the later emptiness means something. It then fires Onlysiz and checks that Panel15 is visible and `stocks` is empty. The panel probably already opens from other code, but I assert it so the two effects stay together. The second seeds its own order sheet PKT-BO: one sheetdetails line with quantity 4, bales 101 to 104, and one packingdetail row for carpet 101 under that order. It deletes any leftovers first so reruns start clean.

The test selects RadioButton7 and sets `cmbosno.SelectedItem`, which fires SelectedIndexChanged. It then compares every subitem of the single row, which should read 101-104 with quantity 3. That pins down the bale range, the quality, design, colour, size and shape columns, and, most importantly, that packed carpets are subtracted from the ordered quantity.